The unit management screen lists every unit set at once, built-in and player-made together, and gives no way to narrow the view. Players with many sets cannot quickly find their own work. We want a way to switch the lists between all sets, only the player's own (including units in no set), and only built-in sets.

Right now this builder wires up the set tab (the new-set button on tabSet, view.TabSetDetail) and then the mode select, but nothing that decides which set sources the lists display. A `sources` list already exists in scope and probably covers every CustomUnitSetData.EnumSetSource, so the lists effectively show everything. I'll add a ToggleGroup called "Filters" under the panel with three toggles: "All" using `sources`, "Custom" mapping to CUSTOM plus DEFAULT (DEFAULT seems to hold the units in no set, which players think of as their own), and "BuildIn" mapping to BUILD_IN. I'm using a ToggleGroup rather than separate buttons so exactly one filter is active and "All" starts on.

Each toggle gets a small component, UI_UnitManagement_SetFilter, that holds its ListFilter and BaseView and presumably pushes the filter to the view when switched on. That class has to be written, and the view needs a way to re-filter its lists, which still needs checking. A test should confirm "All" is on at startup and that picking each toggle shows only sets of the matching sources.